Tapping the home-page button always sends players to the Android client download page, even on iPhone, so iOS users land on the wrong store page. The button should pick the page for the platform in use. Also, requests to load a dependency that pass no completion callback should not leave an empty entry in the pending callback list.

onTurnToHomePage calls Application.OpenURL with Global.androidClientURL no matter where the game runs. On an iPhone that is the wrong link. Global already defines iosClientURL, probably for this purpose. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and use the iOS URL there, keeping the Android URL for everything else. That way the editor and other platforms behave as they do now. I'm not adding a separate Android case, because anything that isn't iOS should keep today's link.

In the dependency-loading path, the callback is added to onLoadCompleteList (taken from requestingDependLoadList[name]) unconditionally. Callers that pass null leave a null entry in that list, and when the list is later called back it will probably throw or need a null check. I'll only add onLoadComplete when it is non-null. StartLoadBy still receives onLoadComplete unchanged, so it still needs a look to confirm it copes with null. A test should check that a null callback adds nothing to the list, and that the iOS player opens iosClientURL.